The add-in's code carries needless clutter that makes it harder to read than it should be. COM release calls cast objects to object when they need no cast. The named-property code has redundant numeric casts and keeps a property tag in a variable named as if it were a value. The ribbon setup holds a resource string in a one-use temporary. Elsewhere there is a split attribute and a doubled semicolon. I want this tidied so the code says what it means, with no change in behaviour.

The cleanup paths that release the mail item and the active inspector call Marshal.ReleaseComObject on Mail and ActiveInspector, each written with "as object". ReleaseComObject takes an object parameter, so any reference type already converts implicitly. The cast adds nothing and suggests a conversion that doesn't happen. I'll drop it in both places where the pair is released.

In the named-property code, GetIDsFromNames is called with the flag written as (uint)0x02. The comment explains that 0x02 asks MAPI to create the name mapping. A plain constant 0x02 converts to uint implicitly, so the cast is noise. The comment and the zero-means-success check stay as they are. Right after that, the code reads the single returned tag from offset 4 of the tag array into a variable called cVal. That name points to a count or a value, but the variable holds a property tag, which is then masked with 0xFFFF0000 and given the PT_STRING8 type. I'll rename it propTag so it matches its role and reads naturally where it goes into prop.ulPropTag. In that same expression the (uint) cast on MAPI.PT_STRING8 is probably redundant. I need to check how PT_STRING8 is declared first. If it is a uint constant, removing the cast changes nothing. If it is an int, the bitwise OR with a uint could end up as long and stop compiling. Either way the compiler will settle it, and the computed tag must stay the same.

In the resource loading, ribbonGroupString is assigned once and used once to set _adxRibbonGroup1.Caption. I'll assign the GetString result directly. I won't touch buttonString, because it feeds two captions and the variable avoids a second lookup. In the configuration class I'll put the Serializable attribute on one line without the empty parentheses, and I'll remove the stray second semicolon after writer.Close(). Neither changes the compiled output.

None of this should change behaviour, so the build and the existing flows are the real check. I'll confirm that sending an encrypted message still writes the header with the right tag. The comment's example gives the expected result: a tag of 0x8001001F becomes 0x8001001E. If there is a way to unit-test the tag arithmetic on its own, that mapping is what a test should pin down. I'll also check that the ribbon group caption still shows the RibbonGroupLabel resource text.